The priority-queue and early drop counters come back wrong. Only the low half of the priority-queue count is read from the right register, at 0x160. The high half and both early-drop halves point at 0x61–0x63 instead of the registers that follow it. Publishing stats to shared memory also has problems. Each update maps a fixed 0xff-byte view but copies the whole PRP_VALUE into it, and it never releases that view. Closing the shared memory leaves the mapping handle open. Long-running monitoring needs correct counters, and repeated updates must not pile up mapped views or handles.

The drop-counter offsets are declared as a group. CNT_CFG_REG_OFFSET_PRIQ_DROP_L is 0x160, but the H half and the two EARLY_DROP halves are 0x61, 0x62 and 0x63. That looks like a dropped leading digit. The counters are read with the TX native call, and the getters combine H into the upper 16 bits and L into the lower 16, so those three must be 0x161, 0x162 and 0x163. A test should program registers 160 through 163 with distinct values. GetPriqDropA should then give 0x00020001 and GetEarlyDropA 0x00040003, which pins both the addresses and the high/low order.

UpdateSharedMemory calls MapViewOfFile with 0xff bytes but copies Marshal.SizeOf(prpValue) bytes into it. Whenever PRP_VALUE is larger than that, the copy runs past the mapped view. I size the view with the same Marshal.SizeOf expression used for the copy. The comment says CreateSharedMemory sizes the mapping from the same struct layout, so the two stay in step if a field changes. The view is also never unmapped, so every update leaves another mapping in the process. I could keep one persistent view, but the method only receives hFile and the value and has nowhere to store a base address. So I unmap right after the copy and before freeing the temporary buffer. CloseSharedMemory currently frees only the security descriptor, and only when lpSecurityDescriptor is non-zero. It should always close hFile first and keep the existing conditional free.

The Win32 wrapper needs kernel32 imports for UnmapViewOfFile and CloseHandle next to MapViewOfFile. For the test, the process's memory maps should show no entry for the mapping name after an update. The backing snapshot read after close should still contain the written values, which proves the data landed before the view went away.